A unit's maximum HP is wrong. It is taken from the hero's charisma, not from the HP stat of the unit's army. Max HP should come from the army's HP stat at the unit's level, grade and enchant, scaled by the Max_HP percent and training. That way army tables decide how tough a unit is.

CalcUnitMaxHp multiplies info.heroCarisma by (Max_HP + Max_HP_Training). So a unit's health follows its hero's charisma and ignores the army's Base_STAT_HP, Level_STAT_HP, Grade_STAT_HP and Enchant_STAT_HP columns. The doc comment I'm adding says the HP stat is scaled by its Max_HP percent and training as attack is, and HP should follow the same path. I'll read the army from info.unit._armyInfo, pass the four HP columns to Stat, and multiply the result by the same Max_HP plus training factor. This reuses the shared level, grade and enchant logic rather than copying it.

One edge case: info.unit and its _armyInfo have to be set before this runs. Unit setup assigns _armyInfo before CalcuateStats, which makes that probably fine, but I should check any other callers. A test should build an army with base HP 1000 and 20 per level, put its hero at level 10, and check that maxHp and the starting hp both come out as 1200.